After a player revives from the resurgence panel, the next defeat can show the Give Up button right away because its delay is not counted again. Each fall should wait the full delay before Give Up appears. Running out of time should also clean up the same way giving up does.

On each show, ResurgencePanel hides giveUpButton and resets the countdown `time` to Define.ResurgenceTime. It does not reset giveUpShowTime, though. After a revive, that field still holds whatever it reached during the last fall. If the player waited long enough for the button to appear, giveUpShowTime is already at or past Define.ShowButtonTime. The next OnUpdate then reveals the button at once. The fix is to zero giveUpShowTime next to the existing `time` reset. The comment about field initializers running once per instance applies here for the same reason.

The timeout branch currently skips the give-up cleanup. It should stop the "PlayerSwordSkill" sound and clear PlayerSystem.IsRotate before loading "Main", and leave out only the analytics. The give-up handler probably does the same cleanup, so that is worth checking.

In the test, I'll wait past the button delay before tapping ResurgenceButton, so giveUpShowTime has a chance to build up. Then I'll let the player fall again and check that GiveUpButton is hidden shortly after the panel reappears.